The infection-strength property on ShipPort uses throwaway local names (t, m, tk, ii). This makes the virus-versus-antidote calculation hard to follow. The sibling property on Airport does the same calculation with descriptive names. ShipPort's getter should read the same way, with exactly the same result.

The getter reads the virus and antidote progress at index 4 and stores their difference. When the antidote is behind, it takes the absolute gap and sums the infect values of the modifications in VirusAndAnidotModifications[4] from panti up to panti plus gap minus one. It then scales that sum by Country.NowInfected / Country.FullPopulation. When the antidote is level or ahead, it returns zero. The names t, m, tk and ii say nothing, and the Airport version of this logic already uses Dif, Multiply and id. Elsewhere in the codebase, vague names like boof and infact are getting clearer ones in the same pass.

I'm renaming only, to match Airport: Dif, Multiply, id, and Border for the returned value. Airport is also dropping its Random local in favour of Border. I'm not pulling the two into a shared helper that takes an index, because that changes structure and goes beyond a naming cleanup. The loop bounds, the index arithmetic, the decimal cast and the zero default stay exactly as they are. A test should check that the returned value is identical both when the antidote lags and when it leads.